When the correction radius for a plane is reset to the rotor's maximum radius, the left, right and static correction radius properties are written in place instead of being replaced. Observers of those properties may never learn of the change, so the displayed radius can go stale. Resetting the radius should properly update each plane's value.

In the switch over Plane, each case sets ModelUnitsValue directly on the existing length object held by LeftPlaneCorrectionRadius, RightPlaneCorrectionRadius or StaticUnbalanceCorrectionRadius. That changes the inner value but never goes through the property setters. Anything that relies on the setter, such as change notification or recalculation, is probably skipped. It is also likely that the length type is meant to be treated as immutable, and other parts of the project may be moving that way too.

I'll assign a fresh Length built from RotorMaxRadius to each property, so the setter runs every time. I should check that a Length constructor taking a model-units value exists and that its units match what ModelUnitsValue held. Other places that write ModelUnitsValue on these properties need the same look. A test should set the rotor max radius, trigger the reset for each of the three planes, and assert that the radius equals RotorMaxRadius and that a property-changed event fires.